The request to show or hide the player's UI is fired and listened for under many different event keys. Examples include OnMyShowControlled, ShowHUD, LocalPlayerShowUIEvent, RebornEvent and GE_PLAYER_SHOWUIINFO. A panel only reacts when its sender happens to use the same key it listens on. The PvP lansquenet PK panel should respond to every show/hide-UI request, just as the other HUD panels do.

Today this panel registers FEventDefine.OnMyShowControlled in listenKeyList and handles that key in its event switch, casting param1 to PlayerShowUIEvent. Senders use a mix of keys for the same payload. Triggers use ShowHUD, stage results use LocalPlayerShowUIEvent, revive uses RebornEvent, and the bullet camera uses PLAYER_SHOW_BATTLE_UI_TRIGGER. Whether these values coincide numerically is unclear, so the panel probably misses some hide/show requests. I'm consolidating everything onto one key, GameLogicEventDefs.PLAYER_SHOW_UI. Every sender and listener switches to it together. Adding more keys to this panel's list would only keep the fragmentation going.

Here, both the registration array and the case label must change in step. Otherwise the panel would register one key and handle another. The null check on the cast stays. A test should fire PLAYER_SHOW_UI with true and with false from any sender and check that this panel toggles. The old keys' remaining users still need a look.